When sending an email through the web API client fails, the user always sees the generic fallback message, even when the server explains in the response body what went wrong. The server's error text should reach the result, with the fallback used only when the body carries none. Also, every request method stores its HttpClient and HttpResponseMessage in variables shared across the whole class. Overlapping calls (a login while a crash report is being sent, for example) can replace or dispose each other's client and response. Each call should be fully independent of the others.

Today every request method in this class, including AutoLoginRequest, LoginRequest, the register call, the email-sending call, ApplePaymentComplet, ForgotPassword, the app-info call and SendCrashRiport, assigns into mWebClient and mResponse without declaring them. So they are class-level members that all methods share. Each method opens a using block on a new HttpClient stored in that shared member, and then a using block on a new HttpResponseMessage stored in the other. These methods are async and awaited from UI code, so two of them can be in flight together. When that happens, one call overwrites the member the other still reads after its await. The first call to leave its using block disposes the client that the second is still using, and later reads of mResponse may see another request's status.

The email-sending method, the one returning SentEmailResult, has a separate flaw. It declares details as a JObject set to null and later uses it for the failure message. Nothing ever assigns it, because the response body is never read. The comment there says so directly: details is always null, so a failure always falls back to the generic text.

For the sharing problem I want each method to own its objects. I will declare HttpResponseMessage mResponse as a local at the top of each method and make the client a local in the using declaration itself. I am keeping the names so the method bodies stay as they are. Making the class-level members thread-aware, or serialising calls with a lock, would only hide the coupling, and nothing in these methods needs state shared between calls. Keeping the response local outside the using, rather than declaring it in the using header, matters here. The code later reassigns mResponse from PostAsync, and C# does not allow assigning to a variable declared in a using header.

For the email method, I will parse the body right after PostAsync, inside the same try, with JObject.Parse on ReadAsStringAsync. The existing failure branch can then take its message from the body's errors entry and fall back only when that is absent. Putting the parse in the try means a body that is not valid JSON drops into the existing catch, which returns retVal early. I need to confirm that this is acceptable on the success path too. A server that answers with a 2xx and an empty or non-JSON body would now go through the catch instead of reaching the success branch. I will check what the endpoint actually returns for success. I also need to check that the failure branch copes with a parsed object that has no errors key.

Once the members are no longer used, their declarations on the class should go, probably near the top of the file alongside mTimeOut. Any other file that reads them needs a look before that. The email method and ApplePaymentComplet set no Timeout on their client in the visible lines, and I am not changing that here.

A test should cover three things. First, a failed email send whose JSON body includes an errors message should put that message in the result. Second, a failure without it should still give the fallback. Third, a success should still report Success as true. For the concurrency side, two overlapping calls against a slow fake endpoint should each get their own status and body, with no ObjectDisposedException.